The startup test checks that every config option is at its default and that the LOD bias is 5 when the plugin loads. It reads this live state, so it can fail depending on which tests ran before it. It should check the state as it was right after loading.

Right now StartTests reflects over the public static fields of Configs. It asserts there are more than 40 ConfigEntryBase entries, that each BoxedValue equals its DefaultValue, and that QualitySettings.lodBias is 5. All of this is read at the moment the test runs. Host.Load runs only once, guarded by _loaded, and other tests probably change options and the LOD bias. Host's reset path sets the options back to their defaults, but I see nothing there that resets lodBias. So the result depends on test order.

I'd rather capture a snapshot in Host.Load right after Chainloader.Start than try to reset state before the assertion. Resetting would hide the very load-time behaviour the test is meant to check. The snapshot keeps default/value pairs and the LOD bias. I'll move the reflection into one shared Options helper so the reset loop uses it too, and drop the BepInEx.Configuration import from the test.